The Wi-Fi Direct file receiver doesn't clean up well. Sockets are left open when a transfer ends normally, when the listener is told to stop, and when a receive fails. A failed receive also leaves the app thinking a file is still in transit, and the progress UI never learns the transfer was aborted. File names with non-ASCII characters come out garbled. The text-receiving loop can spin or append garbage when the peer sends short reads or disconnects. Device info built from a peer's details is missing its MAC address. All of this should behave correctly.

In this service, the listener loop accepts a client socket and then checks whether `wifiFileReceiver.fileReceiverAction` is "STOP". If so, it clears `global.isListenerStarted` and breaks without closing the socket it just accepted. The file receive path and the second receive routine both return on an "END" marker without closing `client`. The listening socket `newsock` is also never closed after the receiver-state event fires. On a device that shares often, these leaks probably pile up until ports or descriptors run out. I want every exit path to close what it owns: the accepted client on STOP and on END, and `newsock` in that block.

The failure path of the file receive only closes `bw` in its cleanup block. The client stays open and `wifiFileReceiver.fileInTransit` stays true, so later transfers may believe one is still running. The progress bar is never told anything. In that cleanup I close the client when it isn't null and reset `fileInTransit`. I also raise a `FileReceiverEventArgs` through `WifiDirectService.wifiDirectService.RefreshReceivingProgressbar` with `isReceiving` false and the state "Aborted". `fileName` may still be empty if the failure came before the header was parsed, so the event has to tolerate that.

The header parse decodes the file name with ASCII, which mangles any non-ASCII name. Switching it to UTF8 only works if the sender encodes the name as UTF8 and reports the name length in bytes. I still need to check the sender for that. The "END" check can stay ASCII.

The text-receiving loop ignores the return value of `networkStream.Read`. It decodes the whole `file_data` buffer and adds the requested count to `TotalReceived`. A short read therefore appends stale bytes and overstates progress. A closed connection returns 0, and the loop probably never finishes. The fix is to keep `bytesRead`, decode only that many bytes, count only that many, and break on 0. A full read loop was another option, but the loop structure already exists, so this smaller change is enough. Where device info is built from `macDetails`, `DeviceMacAddress` is never set, so I add `clientMac` there. The sender side needs the same socket cleanup in its catch blocks, and its socket errors should surface as error events.

Tests should cover several things. A STOP followed by a dummy connection should leave no open client. A receive that fails midway should reset `fileInTransit` and send one "Aborted" progress event. A UTF8 name such as one with accented letters should arrive intact. A stream that sends in small pieces and then closes early should stop the text loop with only the real bytes appended.